Enum texts disagree depending on where they come from. The shared enum-to-text extension falls back to the raw name, while the enum list helper in the tools class falls back to the enum's type converter. A custom converter therefore shows in some lists but not others. I want one consistent text for every enum value everywhere.

Today ConvertToString in EnumTextExtensions returns the Description of any field whose value equals the given value. When there is no Description it returns value.ToString(). ts_Tools.EnumToList has its own copy of the Description lookup and falls back to TypeDescriptor.GetConverter(typeof(T)).ConvertToString. The overload that takes explicit values skips Description altogether and uses only the converter. So the same value can get three different texts. The way to fix this is one rule in one place. I make ConvertToString fall back to the type converter, which keeps the behaviour EnumToList already had. Then both EnumToList paths call ConvertToString and drop their own lookups, along with the System.ComponentModel using in that file.

For an enum with no custom converter, the default EnumConverter probably gives the same name string as ToString, so existing callers should see nothing new. EnumToList now walks Enum.GetValues and still keeps only the first entry for a value that has two names. One difference is worth noting. ConvertToString takes a Description from any alias, while the old list code read only the name it was looping over. A test should cover four cases. The first is an enum with a custom TypeConverter and no Description, which should give the converter's text. The second is a Description on the second alias of a duplicated value. The third is the values overload now honouring Description. The fourth is that the list holds no duplicate keys.